When a raw ping gets an ICMP destination-unreachable reply whose code we don't specifically recognise, such as a route that is administratively prohibited, the echo isn't reported as unreachable. Callers should see that the destination is unreachable, not a misleading status.

In both destination-unreachable switches, an unlisted icmpCode hits `default: break;` and leaves `status` as it was. That is probably the timeout-style initial value, so a prompt refusal looks like silence. On Linux, an IPv4 `prohibit` route answers with a code the first switch doesn't list, so the echo comes back with the wrong status. I could list every RFC code. Falling back to `Ping.Status.HostUnreachable` in both defaults is simpler, and it is honest: any unreachable message proves the destination can't be reached. In the second switch, which looks like the ICMPv6 one, I also map code 0 to `NetworkUnreachable`, since no-route is common enough to be worth telling apart.

The test should add a `prohibit` route in the agents' namespace, route to it from the manager's namespace, and assert that a single echo comes back as `HostUnreachable`. It should keep the existing check that a silent on-link address still reports `RequestTimedOut`.